The async completion callbacks in this part of the VimService40 proxy check and raise delegates named `cm`, `cn`, `co` through `cz`. Nothing ties those names to the public `*Completed` events callers subscribe to. It is hard to confirm that a handler on `UnregisterAndDestroy_TaskCompleted`, `CreateDVS_TaskCompleted`, `RewindCollectorCompleted` or `ShutdownHost_TaskCompleted` actually runs when the operation finishes. Each callback should plainly raise the completion event named after its operation, with the same event arguments as now. The rest of the proxy should follow the same convention so the async API can be read and maintained.

Each `On…OperationCompleted` method here takes the `arg` object and casts it to `InvokeCompletedEventArgs`. If a certain delegate is non-null, it calls that delegate with `this` and a freshly built event-args object. Operations that return something, such as `QueryHostConnectionInfo`, `CreateDVS_Task`, `ReconnectHost_Task` and `EnterMaintenanceMode_Task`, pass `Results`, `Error`, `Cancelled` and `UserState` into their own `…CompletedEventArgs` type. Void operations, such as `SetCollectorPageSize`, `RewindCollector`, `ResetCollector`, `DestroyCollector` and `UpdateSystemResources`, use a plain `System.ComponentModel.AsyncCompletedEventArgs` without `Results`. The delegates being checked and invoked are fields with two-letter names running alphabetically from `cm` to `cz`. Why they are named that way is unclear.

The problem is the gap between those field names and the public events. Someone reading `OnRebootHost_TaskOperationCompleted` cannot tell which event `cy` is. I cannot verify from the callback alone that a subscriber to `RebootHost_TaskCompleted` is reached. If the event's add and remove accessors store into a differently named backing field, or into none at all, the notification silently goes nowhere. Naming the event itself in both the null check and the invocation removes that doubt.

I want to refer to each event directly, as in `this.RebootHost_TaskCompleted`, rather than keep the short fields and add comments or wrapper properties around them. Inside the declaring class a field-like event can be tested against null and invoked like a delegate. That gives the standard shape of an async proxy callback. Keeping the short names with a mapping comment would leave the same trap for the next edit. A separate raise helper per event would add code for no gain. I am deliberately not touching anything else in these methods: the cast of `arg`, the choice of event-args type per operation and the argument order all stay as they are.

This only compiles if each of these events is declared as a field-like event in this class. I still need to check how `UnregisterAndDestroy_TaskCompleted`, `CreateDVS_TaskCompleted` and the others are declared. If they use explicit accessors over the short fields, those declarations probably need to become plain event declarations and the `cm`…`cz` fields removed. Anything else in the file that reads or writes those fields would then need updating too.

The same pattern runs through the other proxy files in `VimService40`. The resource-pool callbacks use `fd`, `fe`, `ff`, `fg` and `fh`. The datastore-file and folder callbacks use `ca` through `ce`. The task-collector callbacks use `gq`, `gr` and `gs`. They all need the same rewrite so the whole proxy follows one convention. I also need to watch for name collisions: no event name should clash with an existing member once the short fields are gone.

A test should subscribe a handler to one completion event of each kind, for example `QueryHostConnectionInfoCompleted` and `DestroyCollectorCompleted`. It should drive the matching `On…OperationCompleted` callback with a constructed `InvokeCompletedEventArgs` and check three things:
- the handler runs once;
- the sender is the proxy;
- `Error`, `Cancelled`, `UserState` and, where present, `Results` are passed through unchanged.

A second case should run the callback with no subscribers and confirm that nothing is thrown.